When a monster takes a networked hit through UnderAttackNet1 to UnderAttackNet4, its life goes down but it does not react to dropping to zero the way it does after a local hit. Networked kills should trigger the same death handling right away.

Each UnderAttackNet variant in M calls WhenMHit, subtracts the named player's A1 (P1 to P4) from MLife, and sets anii to 1. Nothing after that checks MLife. The FishSwim comment says the death check runs elsewhere, and these net paths skip it. So a lethal networked hit probably leaves the monster alive until some other path calls the check, if any path does. MLifeV looks like the existing life and death check for this class, so I'll call it at the end of all four variants, after the subtraction and the anii assignment. That way the check sees the updated life. I'm not duplicating the threshold logic inline because it would drift from UnderAttack.

The same gap exists in MGoblinSpear and in FishSwim (FLifeV there), so I'm fixing them together, and the FishSwim doc comment also needs updating. I still need to confirm that MLifeV does nothing when called on an already-dead monster and doesn't double-fire death effects. A test should apply one net hit with A1 at least MLife and check that death handling runs right away. It should also check that a non-lethal hit leaves the monster alive.